Decrypting a stored string sometimes gives back only the start of the original text, or cuts it off mid-character. Decryption should always return the full plain text, however the underlying stream chooses to hand back the bytes, so saved values survive a round trip intact.

The decrypt path wraps a MemoryStream over the cipher bytes in a CryptoStream, allocates a plain-text buffer the size of the cipher text, and calls cryptoStream.Read exactly once. It then turns whatever count that single call returns into a UTF-8 string. Stream.Read only promises to return at least one byte, not everything that is left. A CryptoStream can hand back data block by block, so one call may stop short, and the tail of the text is silently dropped.

I want to keep the existing buffer and structure and just keep calling Read, advancing the offset and shrinking the count, until it returns 0. The buffer is as long as the cipher text, and decrypted padding never makes the output longer, so it cannot overflow. Reading into a second MemoryStream with CopyTo would also work, but the loop changes less. A test should round-trip strings longer than one block, including multi-byte UTF-8 characters, and check that the result matches exactly.